During a race the player can't tell who is directly ahead or how far away that car is. The HUD shows lap and rank, but there is no front-car tip naming the car ahead with its gap in metres, and it doesn't hide when the player takes the lead. The cars also don't move in the scene, so the follow camera and the on-screen tip have nothing to track. The race should report the car just ahead and its distance to the HUD, hide the tip when the player leads, and put each car at its real place along the track.

Right now the race update ranks the cars by sorting `racers` with `compareRank` and setting `rankIdx`. It then pushes lap and rank to GameUI. In OneVsOne matches it also pushes the absolute distance between the two racers. Each car's distance is only a number, and its transform never moves. So nothing world-space follows the race: a tip over the car ahead has no position to use, and neither does a camera that follows the player. The GameUI side that shows the tip probably already takes a name, a position and a gap. My job is to feed it from here.

I'll add one line to the ranking loop that sets each car's position to (0, 0, distance). Cars are only distances on a straight track, so this is the simplest honest layout. After the rank is updated, the car ahead is `racers[playerRank - 2]` when `playerRank > 1`. Otherwise I use the player's own car, which acts as a "nobody ahead" value that still isn't null. The gap is the front car's distance minus the player's, cast to int.

I don't want to rebuild the tip every frame. I'll remember the last front car in a `frontCar` field. When the car ahead changes, I call `resetFrontCar` with a flag saying whether to show the tip, plus the car's name, position and gap. When it hasn't changed and the player isn't leading, I call only `updateFrontCarTip`. Because "leading" is stored as the player's own car, taking the lead counts as a change and hides the tip once, and losing the lead shows it again. On the first frame `frontCar` is null, so the tip is always set up.

While I'm here, RaceScene needs an `OnDestroy` that calls `MsgFacade.removeMediator(this)`, so a scene reload doesn't leave a dead mediator behind. A test should start the player behind an AI car and check that the tip shows that car's name and gap. It should then check that the gap shrinks as the player closes in, and that the tip hides once the player takes the lead.